Enemy planes with the follow trajectory are meant to chase the player's jet. Right now they never get the jet as a target, so they do not steer toward where the player is heading. Follow planes should take the jet's aim promptly, and the enemy test should check this.

The enemy test spawns planes and checks each one against the player. Planes that do not overtake must share Player.anchorPoint, keep the lateral offset they had before (the Aside comparison), and fly slower than the player. Once follow planes really track the jet, their lateral position will drift, so the lane assertion has to be skipped for TrajectoryType.follow. The anchor-point and speed checks stay for every plane.

On the game side, OneWayFlightGameMode probably needs to call SetTarget with the player jet controller when it spawns an enemy. PlaneInputController's SetTarget should also clear directSpeedControl so the follow coroutine takes over. To pin this down, the test steers the player with "axis Horizontal 1", waits one second, and collects the active follow planes. It asserts there is at least one, so the check cannot pass on an empty set. Every follow plane should then have currentHorizontalTargetPosition equal to 1. The axis is reset to 0 afterwards so the Survival() checks that follow are not affected.